The recycler adapter mishandles collection changes. When several items are added at once, only one inserted row is reported, so the list shows stale or wrong rows. Moves are reported with positions looked up after the move, not the positions the event gives. Both should match what the collection actually reports, so the list stays correct after bulk adds and moves.

The handler switches on the NotifyCollectionChangedAction. For Add it calls NotifyItemInserted(e.NewStartingIndex) once, and the comment admits that only one row is reported however many items arrived. Remove already uses NotifyItemRangeRemoved with OldItems.Count, so Add should follow the same pattern with NotifyItemRangeInserted(e.NewStartingIndex, e.NewItems.Count). For Move, each pair is computed with ItemsSource.GetPosition on the old and new items. By the time the event fires, the collection has already moved, so both lookups probably return the current position, and the "from" index is wrong. The event already carries OldStartingIndex and NewStartingIndex, so I use those plus the offset i.

Reset still falls back to a full refresh. Edge cases I should cover include a multi-item move, where sequential NotifyItemMoved calls may need a look, and a range add in the middle of the list. A test should add several items at once and check the rendered count. The refresh test that reloads the first page relies on this.